In the battle history tab of the battle carousel, each result row shows Won, Lost or Drew from the local player's point of view. The Player and Opponent columns, however, always show playerOne and playerTwo. When I was playerTwo in a battle, my own name, score and picture appear under Opponent and the other player appears under Player, even though the result label is about me. This makes the history confusing to read. The Player column should always show me and the Opponent column the other player, so that it matches the Won/Lost/Drew label.

Right now the history loop works out `iAmPlayerOne` by comparing the connection's `GamesparkUserId` with `historyBattles[i].playerOne.uid`. It then uses that flag to choose `playerDiscs` and `opponentDiscs`, which drive the WonText, LostText and DrewText visibility. The name, score and profile picture blocks for the Player and Opponent slots don't use the flag at all. They read `playerOne` and `playerTwo` directly. The comment above says this outright: the result is judged from my side, but the columns always show playerOne and playerTwo. So for any battle where I was the second player, the result label talks about me while my details sit in the Opponent slot.

The fix is to pick the two PlayerData objects once, based on `iAmPlayerOne`: `me` and `other`. Both slots then read from those instead of from the fixed indexes. I prefer this to writing a ternary for every field, which is how the disc counts are done today. There are several fields per slot: displayName, totalDiscs, profilePicture, and the object passed to `LoadPlayerIcon`. Ternaries for each would be noisy and easy to get wrong for one field. Holding references also means the icon loader gets the right player object without any change to its signature. I'll leave the `playerDiscs`/`opponentDiscs` lines as they are. They already compute the same values as `me.totalDiscs` and `other.totalDiscs`, so they stay consistent. I'll update the comment so it says the columns now follow the same perspective.

Edge cases. If the user id matches neither player, `iAmPlayerOne` is false. I'm then treated as playerTwo, which is the same fallback the result label already uses, so nothing new goes wrong there. A battle against myself, if that can happen, resolves to playerOne as me. The profile picture check should stay exactly as it is: it tests for null or empty, or a match with the default picture name, and otherwise calls LoadPlayerIcon. The only difference is that it is now applied to `me` or `other`. Icon loading is asynchronous through `SetImageCallback`. Each slot still binds its own ProfileImage callback, so the swap doesn't cross the images.

Nothing outside this loop should need to change, since the PlayerData fields in use are the same ones already accessed. Whether other screens, such as an active battle list, have the same playerOne/playerTwo assumption is worth a separate look. That is out of scope here.

A test should cover a history entry where the local user is playerTwo. It should check that the Player slot shows playerTwo's name, disc count and picture, and the Opponent slot shows playerOne's. The Won/Lost/Drew label should agree with comparing the Player score against the Opponent score. A matching case with the user as playerOne should confirm the layout is unchanged there. A draw case should confirm that DrewText shows and both scores display.